GetCert opens the LocalMachine\My certificate store but only closes it when certificates are found. When the store is empty, or when opening or reading it throws, the handle stays open. The store should always be released, whatever the outcome, so lookups don't leak handles.

Right now GetCert declares the X509Store inside the try block. The only store.Close() sits inside the branch that runs when store.Certificates.Count > 0, just before returning the matching cert or null. If the store has no certificates, execution falls past that branch to return null with the store still open. If Open or the enumeration throws, the empty catch swallows the exception and the store is never closed either. To fix this I'll move the declaration out of the try, initialized to null. I'll drop the inline Close and put it in a finally block guarded by a null check. Closing in finally covers the normal return, the empty-store fallthrough and the swallowed exception in one place.

I'm keeping the explicit Close with a null guard instead of a using statement. That keeps the try/catch shape and the silent null-on-failure behaviour exactly as they are. The null guard matters if the X509Store constructor itself throws. A test should check that GetCert returns the first exact-subject match, returns null on an empty store or no match, and leaves no open store in every case. A similar unreleased handle exists where a process is waited on. That spot probably wants a Close after WaitForExit too.